When a QuickLaunch entry switches between global and personal and is then updated, it lands in its new file but also stays in its old one until that file happens to be rewritten. A moved entry should leave its old scope at once, so the entry is not listed twice.

Right now Update puts the entry into QuickLaunchEntries and calls WriteXml only for entry.IsPersonal. Its comment admits the old file keeps the entry until something else rewrites it. The fix is to rewrite both files, WriteXml(entry.IsPersonal) and then WriteXml(!entry.IsPersonal). I could try to keep track of the entry's old scope and write only when it has changed. But the entry object has probably already been changed by the caller, so Update cannot tell its old scope that way. Two writes is simpler and always right, and this data is small.

The existing create-api test renames the memo and deletes the fax. I want it to cover the move as well. It should set memo.IsPersonal to false before UpdateEntry and remove the global entry instead. After reading with a new client, the global list should hold exactly the memo, with its new name and TemplateId 2. The personal list should show only "Fax", and the removed global entry should be gone.